The bank-server tests that go through the app's client do not yet use the app's own call sequences. The goal reinforcement test asks the server to reinforce a goal with a single raw call, where the app first transfers the money into the savings account and then assigns that amount to the goal. The teen subscription test sends the PIN as plain text, where the app sends it encoded. It also creates the teen subscription before any PIN is set. These tests need to follow the app's real sequences so the server's rules are checked as the phone uses them.

Right now GoalReinforcement_MovesMoneyFromTheCurrentAccountIntoTheGoal makes one call to the "ReinforceGoals" method with a GoalReinforcementDto for goal G1 and 200. It then expects G1 at 1700 and account 40000000202 at 6200. So the test assumes the reinforcement call moves the money by itself. The app splits this in two. It sends a "TransferenciaPP" of 200 from 40000000101 into the savings account 40000000202, and then calls ReinforceGoals to record that the transferred money belongs to the goal. If the test keeps the single call, it checks a path the app never takes. If the server moves money on both calls, the account would be debited twice.

I'll have the goal test make the transfer through Call, then run the real ReinforceGoals service through ServiceManager.Invoke with a ReinforceGoalsInputData carrying a GoalReinforcementDto list. That goes through the app's service layer and its input types instead of an anonymous object. The two balance assertions stay as they are. They now act as the double-debit check: 6200 on the savings account is only right if the transfer credited it once and the goal step moved nothing more. A comment saying it is not debited twice makes that clear.

The ServiceManager field will sit in a second part of the same test class, together with the new product tests. So MethodLayerTests has to become partial. It is a BaseServiceManager subclass without the phone's connectivity check, because the app's own ServiceManager does not compile in the test project yet. Calling the method by name would be simpler, but it would skip exactly the client code I want covered.

The teen test has the order wrong. It creates the subscription first and then expects activation to fail with SUBSCRIPTION_INCOMPLETE. I'll move that expectation earlier: calling CreateSubscriptionTorvaBex for client 1000101 before a PIN exists must fail with that code. After that the test sets the PIN the way the app does. It calls GetSubscriptionsAesKey for the parent's subscription and encodes "5678" with the app's AES helper, using the key the fake state holds for that subscription. It sends that token as both the PIN and its confirmation. Only then does it create the subscription.

A second SUBSCRIPTION_INCOMPLETE check stays in place. Activation must still fail while the general conditions are unaccepted, and I'll rename its variable to unaccepted so the two failures read apart. After SetClientGeneralConditions, activation should give "ACTIVE". I'll also assert that the teen's stored Pin is "5678". That proves the server decoded the token instead of storing it as received, which the plain-text version could never check.

Whether the server decodes the PIN, and refuses to create the subscription before a PIN is set, still needs a look on the server side. These tests will fail until it does, and that is the point. The tests should pin down four things: the missing-PIN failure at creation, the missing-conditions failure at activation, the decoded PIN in storage, and the single debit across the transfer-plus-reinforcement pair.